The spectator tests drive the observer code from the inside. They build sockets and inject hand-written startObserve payloads and queued battle actions, so they never show that a player can actually watch a match. They should instead play it the way a user does: host a private observer room from the lobby, seat AI players, start the room and watch a real match.

The spectator tests today reset the engine loop, null out Spectator.inst and construct an Observer_Socket_Notification or a SpectatorDefaultPanel by hand. They feed it JSON or a MyInfoData with invented players like "Alpha" and "Beta", then enqueue BattleActionSets. That covers the model but not the route a player takes, so I am rewriting them against the Play harness with its Press, Until, Shown, Text and Me.match helpers. Three or more tests need the same two steps, getting into an observer waiting room and starting the watched match. I am putting those steps into Play as shared static helpers so they are not copied into each test.

ObserverRoom presses Game Ready, then the classic game button. It waits for the limited button grid, then picks private mode, waits for and presses the observer room button, and waits until the waiting room's start button is up. Watch presses the invite-AI button once per AI player and waits until the match has aiPlayers + 1 players, which counts the host. It then presses start and waits, up to 30 seconds, for the active scene to be "Observer" with SpectatorDefaultPanel shown, since the countdown takes time. The tests then pin down real behaviour: the host is the observer and is not a player, AI names, alive counts, minimap marks, log rows, and the result screen.